This grid source file imports namespaces it no longer uses: ArchestrA.AlarmGrid.AlarmControl, ArchestrA.Visualization.ExpressionExecution, and two HistClient DataProvider namespaces. The extra references make the file harder to read and tie it to assemblies it may not need. The imports should list only what the file actually uses, with behaviour unchanged.

The file opens with a long run of using directives. Four of them probably no longer back any type the file refers to: ArchestrA.AlarmGrid.AlarmControl, ArchestrA.Visualization.ExpressionExecution, ArchestrA.HistClient.DataProvider and ArchestrA.HistClient.DataProvider.Alarm. The grid, properties, GridManager, HistClient.Database, common and alarm-entity imports stay because the code still uses them. This is part of a wider sweep over the alarm grid sources that strips dead imports. I am deleting only the directives and leaving the code alone. Adding aliases or fully qualified names would only move the clutter around.

The risk is an extension method or type that resolves only through one of these namespaces, or a name that becomes ambiguous or resolves differently once a directive goes. So I still need to check that every remaining identifier binds where it did before. A clean build with unchanged behaviour is the test. If a removal breaks the build, that directive goes back.